Applying a bar's eccentricity fails when the placed family instance is not curve-based, for example a point-placed column. The eccentricity offset, along the region normal or from the bar's local frame, should apply to any placed instance, whatever kind of location it has.

Today both eccentricity branches cast famIpar.Location to LocationCurve before calling Move. One branch moves along the region's dirZ scaled by size1. The other moves by excVec after LocToGlob. Move is defined on the base Location class, so the cast adds nothing. It only throws an InvalidCastException when the family places by point and its Location is a LocationPoint. Checking the type first and branching would duplicate logic for no gain. Calling Move on Location directly works for both curve and point locations.

The same cast pattern appears in two other places that apply eccentricity, one with "as LocationCurve", which would give a null reference instead. Those need the same fix so the behaviour stays consistent. A null Location is still not handled, and Move's return value is still ignored. A test should place a point-based and a curve-based instance with nonzero eccentricity and check that each ends up offset by the expected converted distance.